Several production forms each carry their own copy of the same code. One copy fills the season picker and preselects the current or best-fitting season. Another loads the productions of the chosen season. This countdown-style form has both copies inline. When that behaviour changes, every form has to be edited the same way, and the copies can drift apart. All the production views should fill seasons and list productions in one consistent way.

In its constructor, this form reads the seasons from ts_evt.BasicCache and drops the one with SpzNr 0. It binds them to cboSeason and selects the entry whose SpzNr matches ts_DataSpielzeit_C.GetCurrentOrBesetFittingSeason(), or nothing when there is no current season. LoadProductions then builds a ts_DataStueck_C with a ProductionFilter for the selected season, and falls back to an empty list when no season is selected. The department form and the list-based production form do exactly the same, so I am moving that logic into a shared internal static helper in the Productions namespace. That helper also takes over adding tabs, showing a production and saving the pages for those forms. This form has no tab pages, so it only needs the season fill and the production lookup.

Behaviour must stay the same. A null current season still leaves nothing selected, and a null season still yields an empty list rather than a query. After the lookup, RefreshData is still called. A test should pin down that season 0 is excluded, that the current season is preselected, and that with no season the production list comes back empty.